Subsetting a TrueType font for embedding in a PDF does not work at present. The list of tables to copy into the subset is never filled in, and the table directory's binary-search fields have no way of being computed. The subset needs a correct list of tables and directory fields so that embedded fonts come out well-formed.

Right now TT_PROG_TABLES is declared but never initialised, so it stays null. Any code that walks it to copy the program tables into the subset will fail before it does anything. The Ranges struct declares searchRange, entrySelector and rangeShift as readonly fields, but it has no constructor to set them, so they can only ever be zero. I am giving the array its seven tables in tag order: "cvt ", fpgm, head, hhea, hmtx, maxp and prep. The comment already says loca and glyf are rebuilt and appended, which gives count + 2. I am also adding a Ranges(int numTables) constructor that finds the largest power of two not above numTables, its log, and the rest.

The PostScript generator's copy of the subsetter has the same two gaps, so I am changing it the same way. A test should pin down that 9 tables give 128, 3 and 16. It should also check that exact powers such as 8 give a rangeShift of 0. The 0-table edge case also needs checking, since the loop leaves pow at 1 and rangeShift then comes out negative, though a real subset always has tables.